The printing for address labels and payment slips (the prefectural and municipal ones) should print one page per selected office, and each page should carry the corporation's name. Today these forms come out as one flat field list, with no office separation and no corporation name, so the slips cannot be used per office. Also, the resubmitted tax-relief detail form (HTEKIG) should print its own rows. Right now it finds no field table and so prints no rows.

Right now AddDrawClass in PrintFieldList clears drawClasses and takes the form ID from the class name, which is the part after "Print". If DataManager has no table by that name, it falls back to ID and builds one list of lines from that table. That fallback treats every form the same way. For LFUKEN, NFUKE1, LSICHO and NSICHO, the offices really live in C060001 (prefectural) and C200001 (municipal). Users pick those offices by row, so one combined listing misses what they expect. HTEKIG is the resubmitted version of the detail statement, and its data is probably kept under HTEKIY, so the fallback to ID finds nothing.

I'll add a small static map from form ID to office table. This avoids adding a subclass per form. When ID is in the map, I select rows ordered by VIEWIDX, keep only those where isSelected_ passes, and add one FieldListDraw per office. Each one starts with "法人名　" plus X_NOZEISHANM, followed by RowText for that row. If no office is selected, drawClasses stays empty. In that case I fall through to the old field-list path, so the form still prints something. For HTEKIG I only change the fallback ID to HTEKIY.

Tests should check the following. An address print with two prefectural offices and one municipal office gives three pages, each with the corporation name. The office data appears, for example row 2's C2 under C060001 and row 1's under C200001. The B4 payment-slip page count goes up to match.